The in-game store is out of step with the plugin manager's current interface. It subscribes to store and popup events, and calls restore and buy methods, that the plugin manager no longer offers under those names. Purchases, restores, init and confirmation popups therefore no longer reach the store. The screen lock around store actions is also empty, so nothing stops taps while a restore or purchase runs. The store should use the plugin manager's current events and static calls, keep the item prices once in-apps are initialised, and lock and unlock the screen properly, including when a confirmation popup is declined.

Right now, during its setup, the store subscribes to `PluginManager.OnInitInapps`, `OnRestoreInappPurchases`, `OnRestoreInappPurchasesFail`, `OnPurchaseSucceded` and `OnPurchaseFailed`. It hooks `OnPopupButtonClick` before showing a purchase question. To act, it goes through `PluginManager.Instance()` and calls `RestoreInappPurchases()` and `MakeInappPurchase(iapID)`. The plugin manager now exposes static events, `InitInappsSuccessfullEvent`, `RestoreInappsSuccessfullEvent`, `RestoreInappsFailEvent`, `PurchaseInappSucesfullEvent`, `PurchaseInappFailEvent` and `PopupButtonClickEvent`. It relays them from the platform manager in `RelayStoreEvents`, and it has the static entry points `RestoreInapps()` and `BuyInapp(id)`. The store is written against the old surface, so I move every subscription and call to the new names. I keep the existing handler method names as they are.

I considered adding wrappers on the plugin manager with the old names. I prefer to move the store instead, because the other callers of the plugin manager, such as the ad manager, are being moved to the static events in the same way. One interface is easier to follow than two. Only the calls that are instance-specific, such as `GetIAPNameForID`, `isPluginInapps` and `ShowPopup`, stay on `PluginManager.Instance()`.

`LockScreen` and `UnlockScreen` are empty today, so `Restore()` "locks" without any effect. The ad manager now drives touches through `Singleton<ScreenLocker>.Instance`, and I use the same locker here, with `Lock()` and `Unlock()`. This creates a new obligation. Once locking is real, every path that locks must also unlock. The positive popup answer moves on to `BuyInapp`, and the purchase success and fail handlers should release the lock; I need to check they call `UnlockScreen`. A negative answer, such as cancel, currently does nothing but unsubscribe. With a real lock that could leave the game frozen. So in the `else` branch of the popup handler I call `DisableScreenLockAfterPopup(value)`. That method is probably already defined in this class, and I need to confirm it unlocks for the non-positive values. Either way the handler still unsubscribes from `PopupButtonClickEvent`, so repeated purchases don't stack handlers.

When init succeeds, I also call `KeepPrices()` after setting `IsInitialized`. It is the first point at which `GetInappPrice` can answer. Asking earlier, for example in `HandlePluginManagerIsReady` right after `InitInapps`, would probably return empty strings. `KeepPrices` reads the menu items from `IAPItemList`, so that list has to be loaded by the time the init callback arrives.

The single-argument `TryPurchuase(IAPItemID)` forwards to the string overload with one argument. I make it pass `false` for informing when the item is already purchased, so the choice is explicit and this overload never shows that notice.

For tests, I want to check four things. First, raising each of the plugin manager's static store events reaches the matching store handler. Second, an init success sets `IsInitialized` and fills the price table. Third, `Restore()` locks the screen and a restore success or failure unlocks it. Fourth, a negative popup answer unlocks the screen without buying, while a positive one calls `BuyInapp` with the requested id, and in both cases the popup handler is detached afterwards, so a second purchase triggers exactly one buy.